In ScrollView, the method that sets up the grid's drag collider stores the BoxCollider in a local named `component`. The name is vague and makes the size and centre adjustments harder to read. The variable should be renamed to say what it holds, with behaviour left unchanged.

The method adds a UIDragScrollView to the grid's game object and calls NGUITools.AddWidgetCollider. It then fetches the BoxCollider into a local called `component`. It sets the collider's x size to grid.cellWidth and its x centre to half of cellWidth, leaving y and z as they were. The logic is fine. The problem is only the generic name, which says nothing about the type or role of the object being resized. Since the method also deals with a UIDragScrollView component, that vagueness invites confusion.

I am renaming the local to `boxCollider`, matching its type, and changing each use of it. Only the name changes. I am not adding a null check or reordering anything, because that would go beyond a readability fix. The variable is local, so nothing outside this method depends on its name. No new test is needed; the collider's resulting size and centre should match what they are today.